The bandwidth box between two devices still names its far end CorrespondingSwitch, though that end is the downstream device of the link and may not be a switch. It should read bandwidth between UpstreamDevice and DownstreamDevice, in both directions, so the labelling and data match the real topology.

Right now both bandwidth properties on DiagramBandwidthBox go through CorrespondingSwitch. BandwidthInfo asks UpstreamDevice for its bandwidth to the switch, and InverseBandwidthInfo asks the switch for its bandwidth back to UpstreamDevice. The box models a link from an upstream to a downstream device, so I am moving both properties onto DownstreamDevice and fixing the doc comment to match. Keeping CorrespondingSwitch as an alias would leave the misleading name in place. Other references to CorrespondingSwitch probably need the same rename, and I still need to check them.

Both properties are marked UsedImplicitly and looked up by name, so their names must not change. Only their bodies and the inverse property's doc comment change. Argument order is the real risk, because GetBandwidthTo is directional. BandwidthInfo must stay upstream-to-downstream and the inverse must stay downstream-to-upstream. A test should pin both directions so they cannot be swapped, and it should cover a downstream device that is not a switch. Alongside this, DiagramDevice now calls Add, Remove, Clear and GetStreamsSet on its bandwidth entries, so anything else using the old names needs updating too.